The metric-to-US conversion for beacons and seal beacons casts values to the types they already have before converting thresholds. These redundant casts add noise and hide the intent. They should go, with conversion results exactly as they are today.

Both conversion methods clone the source with Map<BeaconII, BeaconII> or Map<SealBeacon, SealBeacon>. So targetBeacon is already statically a BeaconII or a SealBeacon. Each then calls ConvertThresholds, casting source and targetBeacon with `as` to that same concrete type. Afterwards each sets UnitOfMeasure to US on the copy. The cast on targetBeacon clearly does nothing. The cast on source probably does nothing either, because source is most likely already declared as the concrete type in each method. I need to check those parameter types. If source were a base type, dropping `as` could change which ConvertThresholds overload is chosen, or stop the call from compiling.

I'm simply dropping the casts rather than adding explicit casts or a generic helper. The overloads already accept the concrete types, so the calls read more plainly. Nothing else in these methods should change. A test should convert a metric BeaconII and a metric SealBeacon and check two things: the thresholds are converted once, and UnitOfMeasure is US on the copy.